Toggling the line tooltip on more than once keeps stacking Revit event subscriptions, and it leaves earlier tooltip windows open. The handlers then fire several times per event. Turning the tooltip off also fails to cancel a subscription that is still waiting for the first model change, so tracking can come back later. Repeated on/off calls should leave exactly one active tooltip window and one set of subscriptions, and off should mean fully off.

Right now, turning the tooltip on adds IdlingHandler2 to uiApp.Application.DocumentChanged every time and then creates a new LineTooltip window. It does not close the window from the previous call. IdlingHandler2 attaches IdlingHandler to uiApp.Idling with a plain += and no guard. So each extra "on" call adds another delegate and leaves another orphaned window. The off path closes the window but keeps the stale reference. It removes IdlingHandler from Idling, but a DocumentChanged subscription that has not fired yet stays attached. The comment there even admits this. The first model change after "off" would then reattach the idling handler.

I'll use the usual unsubscribe-then-subscribe pattern in both places. Removing a delegate that isn't attached is a no-op, so I don't need to track subscription state in a flag. On "on", I'll close any existing LineTooltipWindow before creating a new one. On "off", I'll set the reference to null so a later "on" doesn't call Close on a disposed window, and also remove IdlingHandler2 from DocumentChanged. The comments should match. A test should toggle on several times, change the model, and check that IdlingHandler runs once per idle and only one window exists. Then it should toggle off before any document change and check that no idling handler gets attached afterwards.